There is no coverage yet for what a player experiences when the server goes down for maintenance while they are playing. The expected behaviour is that the player is kicked, sees the server's maintenance message, and after confirming with OK lands back on the login screen. This matters so that a maintenance shutdown never leaves a client stranded in the game world.

The login job tests already drive the client through scripted runs with GameRun. A player is set up with ReturningPlayer, and a Stand.Server is started for the client to connect to. None of the existing tests cover the server being stopped under a logged-in player, so this is an end-to-end test rather than a code fix. The kick's message box needs a screen to show on. Because of that, I can't stop the server as soon as the client connects. I poll Sessions() until one reports InGame, then wait a few more seconds so the main city has time to load before calling Stop.

The client script logs in, waits, shows the screen, clicks ButtonOk, waits, and shows again. I split the output on the "== shown:" marker. The first dump should carry the ShowTextCommon label with "The server is down for maintenance." The second should be scene Login with the LoginButton present. The sleeps are generous and the InGame poll is bounded, so if the client never gets in, the test fails on the assertions instead of hanging.